The test helper that drives forms leaves some of its workings open to other code. Its failure record is a field that any test could read or overwrite. The temp-folder path logic also lives inside the write-file helper, so a test that needs a clean path without writing to it must rebuild the folder path and delete the old file itself. Tidy the helper so that its state stays private and every test gets fresh temp paths the same way.

FormDriver keeps the first exception from a driven window in a Friend field, Failure. Fail sets it only if it is still Nothing and then closes the window. Dispose fills it in if expected windows never appeared, then rethrows it wrapped. Nothing outside the class should touch it, so I'm making it a Private _failure. I still need to check that no test reads or sets FormDriver.Failure. If one does, it won't compile, and the fix belongs there.

WriteFile builds a path under Path.GetTempPath() in "AppPdfiumTests", creates that folder, and writes the bytes. ResultSaveTests.RunAndSave repeats the Path.Combine on its own and calls File.Delete, because the app's save dialog writes the file, not the test. I'll move the folder-and-path part into a new shared TestFile(name). It creates the directory, deletes any leftover file, and returns the path. WriteFile then calls it before WriteAllBytes. The extra delete before writing changes nothing there, since WriteAllBytes overwrites anyway. File.Delete does not throw when the file is missing, and the folder exists by then. RunAndSave should use the helper so that a file left from an earlier run can't make a failed save look like a pass.

While I'm in the tests, TypingJobTests has a one-line private Press wrapper with a single caller. I'll inline it as FormDriver.Press on TextBoxInputText with Keys.Enter and drop the wrapper. The existing save and typing tests cover all of this. What matters is that the saved file really comes from the current run and that a window failure still surfaces from Dispose.